When a device stores 0 for the backup server's retry interval or disconnect-after time, the combo box shows odd labels like "Never" or "Ask me always". These vary from view model to view model. A stored zero should show one consistent "inactive" choice everywhere, so users see the same meaning for the same value.

In this view model, a stored backupIntervalBetweenSubsequentConnectionAttemptsSec of 0 selects TimeElement.Never. A stored backupServerDisconnectAfterTimeSec of 0 selects TimeElement.AskMeAlways. The comments explain why: 0 is mapped to a preset so the custom value does not fall below the custom selector's minimum, 15 s for the disconnect time. The trouble is the labels. "Ask me always" makes no sense for a disconnect timeout. The sibling view models each pick a different element for the same zero: Infinity, Off, BackupServerDisconnectTime_NotDisconnect. I am unifying these on TimeElement.INACTIVE. I keep the zero branch itself, since it is what keeps the value off the custom selector.

Both branches here move to INACTIVE. I am not replacing the values with plain numbers, because the special case exists to avoid the minimum. The other view models need the same rename, along with the other TimeElement members renamed with it. I still need to check that INACTIVE is in these two combo boxes' ComboBoxItems. I also need to check that saving INACTIVE writes 0 back. A test should load 0 for each field, assert INACTIVE is selected, and assert that writing it back gives 0.